When no existing completion record is selected (CompletionId is 0), opening the completion dialog still builds it from the id alone. A new completion should instead open as a new voucher for the current file, honouring template mode, in both the modal and modeless paths.

Right now both branches construct CompletionDialog with CompletionId regardless of its value. The comment in the modal branch says as much: the dialog is always built from the id, even when it is 0, and only the later timestamp check is limited to id > 0. For id 0 there is no record to load, so the dialog has no context about which file it belongs to or whether it is a template. The class already has CompletionFileId and TemplateMode, and CompletionDialog has a constructor that takes a file id and template mode, which is the natural fit for a new voucher.

I'll pick the constructor with a condition: id > 0 keeps the existing-record constructor, and anything else uses the file-based one. I'll apply the same choice in the modal and non-modal branches so they can't drift apart, and update the comment. SetProperties and the validity check stay as they are. A test should cover id 0 opening a dialog tied to the right file and template mode in both branches, while a positive id still loads that record.